The address parameter of Em_RegOp_MtpSectorErase is spelled "nAdddr", with three d's. The typo shows in IntelliSense and in anything that passes arguments by name. It should read "nAddr" to match normal naming, and the command it sends must stay exactly the same.

Em_RegOp_MtpSectorErase takes an IsSop2 flag, an address and a length. It sets CmdItf.Cmd to Cmd_Em_Action and calls ExecuteCmd_Pre. It then fills bHidBuffer in this order: the SOP2 byte, EmAct_MtpSectorErase, the MSB and LSB of the address via CaConverter, and the MSB and LSB of nLen. The only problem is the misspelled parameter name nAdddr. It works, but it reads badly and stands out next to nLen.

I'll rename the parameter to nAddr and update its two uses in the Msb and Lsb calls. Parameter names are not part of the binary signature, so existing positional callers are unaffected. Any caller that passes nAdddr as a named argument would stop compiling, so I still need to search the project for that. There is no logic change, so any test should just confirm the buffer still holds the same byte sequence for a given address and length.